The command exchange code in the Sks namespace is hard to read. The reply buffer and its length have one- and two-letter names that say nothing about what they hold, and Set_DO carries a cast that adds noise. I want clearer names and simpler code so that the retry and "OK" check logic is easy to follow, with no change in behaviour.

The exchange method writes the command, arguments and terminator to the port. It then reads RetLength + 2 bytes through readBlk and checks, ignoring case, that the last two bytes read "OK". If they do, it copies the first RetLength bytes into the result. Any other trailer throws, and the exchange is attempted up to three times. The length is held in `ar` and the buffer in `r`. Neither name hints that they are the expected reply size and the raw reply, which matters because the "OK" trailer is stripped right there. I am renaming them to replyLength and reply. This is a pure rename, so the write, the read, the trailer check and the copy must stay exactly as they are. The same kind of naming cleanup is happening in the M4T code (readTime becomes readF1, daq becomes state), so this keeps the project consistent.

In Set_DO, `mask & 0x0f` is already an int from 0 to 15. Dropping the (byte) cast only works if SetRAM accepts that int, so I still need to check SetRAM's parameter type and any overloads to make sure the call still compiles and the same value reaches address 105. A test should check that Set_DO writes only the low nibble, and that an exchange returns RetLength bytes or fails after three bad trailers.